When a question runs out of time, the player is awarded the same points as for a correct answer. A timeout should earn no reward. It should be scored with the round's own timeout value, so that letting the clock expire is never as good as answering correctly.

In the out-of-time path, the code builds an AnswerResult of type OUTOFTIME and then scores it with ScoreSystem.scoreValues.round[1].correct. The comment even says this is deliberate: "scored with the round's correct value". It adds that a timeout gets no time bonus and leaves correctAnswers and wrongAnswers alone. The effect is that a player who lets the timer run out still gains points. The score values probably already carry a per-round timeout entry beside correct and incorrect, and that is the field to use here. I could switch to incorrect, but that would blur two outcomes the game already tells apart in its messages. It's worth checking that timeout is set in every round's data, and whether indexing round[1] rather than the current round is intended. I'll leave that indexing unchanged.

The test should check that after the 62-second wait the explain message reads "Sorry, you ran out of timed". It should also check that the score afterwards is strictly lower than the score right after the wrong answer. That pins down that a timeout costs points, and at minimum never adds any.